The cached object lookup in this handler is not safe for concurrent callers. When two threads miss on the same key at once, both resolve the object from the container and the second add to the cache throws. Concurrent lookups should each get the one shared cached instance without errors.

Both generic lookup methods, the named and the unnamed overload, build a string key from the type name (plus the name, for the named one) and read it from `cache`. On a miss they call `Container.Current.Resolve<T>` and `cache.Add` the result, null included. Nothing guards the check and the add together. Under concurrent requests, two threads can both miss, both resolve, and the second `Add` throws on the duplicate key. The dictionary itself is also not meant for unsynchronised writes.

I'll put the check, the resolve and the add inside one `lock (cache)` block. That way a key is resolved once and every caller gets the same instance. A concurrent dictionary with `GetOrAdd` could still run the factory twice, which breaks the resolve-once promise, so I'm using a plain lock. It also matches how the sibling handlers fix the same pattern. Holding the lock during `Resolve` serialises first-time resolves. That's acceptable here, but a resolve that re-enters this cache would need checking. Caching null results stays as it is. A test should hit one key from many threads and assert there is no exception, a single resolve, and one shared instance.